A D2Object's handle slot is meant to be freed by its finalizer, but that finalizer never runs. The handle manager's stub keeps a strong reference to the object, so destroyed objects and their slots are never reclaimed. Destroyed, unreferenced objects should be collectible, and their slots should be freed.

Right now D2ObjectStub holds a plain public field `obj`, and the handle manager keeps the stub alive. That means every D2Object stays reachable from the manager for as long as its slot exists. The finalizer is the only place the slot is released, since Destroy does not release it. So the finalizer can never run, and slots leak. The existing test comment even works around this by checking the slot rule on the manager alone. I'll have the stub hold the object through a WeakReference<D2Object> and keep `obj` as a property, so existing assignments still compile. The alternative is freeing the slot in Destroy. I'm not taking that because the documented rule is that release happens only on finalize.

With a weak reference, `stub.obj` can come back null once the object has been collected but before its finalizer has cleared the slot. GetObjectRef currently dereferences `stub.obj.isDestroied` directly. It needs to read the target once into a local, null-check it, and only then check isDestroied. A test should destroy an object inside a non-inlined helper and return only a WeakReference to it. After a collect, waiting for pending finalizers, and another collect, `IsAlive` should be false. The stale test comment also needs updating.